Code that reads program boxes and writes results now asks the shared flag enums for names they do not have, so it does not build. It needs cell bits that mark where an expression ends, the parts of a root drawn from characters, and characters taken from a program box. It also needs a matrix number kind, a set of the plain numeric kinds that a result box writes as a number, and a named empty value for number kinds and number options. Nothing else about the existing flag values should change.

The cell flag enum stops at cfFunctionCall, and its comment already says the bits above it, up to the int sign bit, are free. The result writers and the new TextTools reader refer to members that do not exist. They test a term's type against NumTypeFlagSet.Value, tfComplex and Matrix, and they mark each program character InPrg. The router probably reads an expression-end bit and root-part bits when it bounds an expression. The cause is simply that these enum members are missing, so I add them to the enums and leave every existing value as it is.

For the cells I use the seven powers of two above cfFunctionCall for cfLim and the root parts: cfSqrt, cfSqrtLberg, cfSqrtLberd, cfSqrtRight, cfAlpha and cfRoot. InPrg takes the sign bit, -2147483648. Because it is negative, any code that tests flags with a comparison such as "> 0" instead of a masked "!= 0" would misread it. I still need to look at how callers test cell flags. Matrix goes on the next free bit after Nil, 16384. It has no NumTypeFlag ordinal, so nothing that converts an ordinal into a set bit can produce it yet, and I say so in its comment. Value is defined as the OR of Decimal, Real, Long, Infinity and Index, not as a fresh bit, so that it stays a mask. Both set enums get Nothing = 0, which gives the empty set a name without changing its meaning.

A test should pin down three things. The new cell bits are distinct and none of them overlaps an existing one. Value equals exactly that OR. Nothing is zero in both set enums, and InPrg survives a round trip through the masks TextTools and the parser use.